The goals button and everything else that asks to show, hide or check the achieve-goals window still works on an old separate goals window, not on the quest window that now holds the player's quests. Players should get the quest window, with up-to-date content each time it opens. Closing it while a reward claim is still animating should not cut the animation off. The close should happen once the animation ends. A quest window template that has fewer rows than the number of quests offered at once should still show every current quest, not fail or hide some.

Today `ShowAchieveGoalsWin`, `HideAchieveGoalsWin` and `IsAchieveGoalsWinActive` all act on `m_achieveGoalsWin` / `achieveGoalsWin`. The quests are shown and claimed in `QuestWinController`, which the `questWin` property creates lazily from the "QuestWin" prefab, registers and initialises. So callers that open "the goals" get a window that is not the quest window. I want these three methods to act on the quest window instead. I'm keeping their names so no caller has to change.

Showing it should also refresh it. A window that was built once and then toggled could otherwise show stale rows after quests were met or swapped while it was hidden. So `ShowAchieveGoalsWin` activates `questWin` and then calls `UpdateUI()`. Going through the `questWin` property, not the field, means the first show also creates the window.

Hiding needs more care. While a claim is animating, the window should not disappear under it. I ask the controller whether it `CanClose()`. If not, I call `RequestClose()` and return, and the controller closes itself once the animation is done. Otherwise I hide it animated as before. If `m_questWin` is still null, nothing was ever created, so hide returns and the active check reports false. I use the field there so that a hide or a query never builds the window just to answer. I still need to confirm that `RequestClose` really finishes the close at the end of the claim. A second hide while one is pending should also be harmless.

The other problem is rows. The controller keeps parallel arrays, one entry per quest slot: title, body, summary, oil summary, failure, progress, reward, reward flyout, claim, oil claim and dismiss labels, plus claim, oil claim, dismiss and cheat buttons. The code indexes them up to `QuestMgr.MAX_CURRENT_QUESTS`. A template with fewer rows would index past the end. The test suite currently works around this by padding the prefab through reflection with blank GameObjects. That only helps tests and gives blank rows.

I'd rather make the window fix this itself when it is first built, before `Init()`. For each array that is non-empty but shorter than the maximum, I keep the existing entries. I fill the rest with copies of entry 0, made with `NGUITools.AddChild` under that entry's parent, and take the same component type from each copy. Null or empty arrays, and ones already at the maximum, are left as they are. I don't invent parts a template doesn't have. Arrays of GameObjects go through their transforms so one generic routine covers both kinds. This beats reflection over every field because the list of fields is explicit. It is also better than editing the prefab, because any template then works. One thing still needs a look: copies share the parent with row 0. Unless a grid or table repositions them, they may overlap. Each part is also copied on its own, not as a whole row.

With this in place the reflection padding in the tests and the claim test built on it no longer fit. A replacement test should check that a template with a single row ends up with `MAX_CURRENT_QUESTS` entries in each array. It should show that showing the goals window activates and refreshes the quest window. It should also check that hiding during a claim animation leaves the window open until the animation ends, and then closes it.